The status window opens its dialogs (file-not-found, password-protected file, INI file editor, About, INI setting editor) through misleading global aliases like SetterValueDic and MethodService. Readers can't tell which window is shown. Calls should use the dialogs' real names and members, which makes the code readable.

Today the global-usings file maps five opaque names to real dialog classes. SetterValueDic stands for FileNotFoundDialog, ParamVisitor for FilePasswordProtectedDialog, MethodService for EditIniFileDialog, MethodContainerList for AboutDialog and AttributeService for EditIniSetting. The callers then reach them through equally opaque members: RestartComparator, PrintComparator, SetMerchant, ConnectModel, _StructService. Nothing about these names says "this is the file-not-found prompt", so following the Browse/Close handling or the password retry path means jumping to the alias table each time. I drop those five aliases and have the callers name the classes directly, using FileName, Execute, Choice, Password, SetSupportLink, ToIniFile and _FindReplace. The enum cases change too, for example Browse becomes UserChoice.Replace and Ok becomes UserChoice.TryAgain. MergedFileLockedDialog gets the same treatment.

The Printer and Observer aliases remain, because the wizard pages still use them. The header comment has to name only that in place of the dialogs now. The dialog classes probably need matching member renames, and those still need a check. Other uses of the removed aliases elsewhere would break the build, so I search for them. A test should confirm that each dialog still opens and that Close, Replace and TryAgain lead to the same outcomes as before.